When a rewarded video ad fails, the player sees the failure popup. After closing it, the crash video menu does not come back, so the player is left with no way to continue or end the run. After the popup closes, the video menu should reopen, the same as after a cancel.

Right now, a failed ad cycle unsubscribes HandleVideoAdCycleFailed and closes videosMenuName. It then subscribes HandleMenuClose and opens popupFailedName. When that popup closes, HandleMenuClose unsubscribes itself and calls OnConditionFailedEvent, but nothing reopens the video menu. After a cancel the menu probably comes back through some other path, but the failure path never returns to it. The fix is to reopen videosMenuName inside the same popup-name check, just before the failure is reported. That way the menu is back as soon as listeners hear about the failure, and the handler is already unsubscribed. I'll also update the comment.

The existing test asserts that "failed" is reported only after VideoAdNotAvailableClose is tapped. I'll rename it and extend it: after a short wait, tap CrashVideoAdEnd on the reopened menu, then check that the game reaches EndGameScreen. That pins down that the menu is back and can be used.